On Linux under Mono, closing the main window can run the exit path twice, because Application.Exit raises FormClosing again and that handler calls back into exit. Links and paths handed to xdg-open can also get split at spaces. The program should close cleanly once, and links and files should open correctly.

Today ExitApplication just calls Application.Exit. On .NET that runs once. Under Mono, Application.Exit raises FormClosing again, and the FormClosing handler calls ExitApplication, so it re-enters. A private flag, mIsExiting, set on the first call with an early return on later calls, gives the run-once behaviour .NET has. I could instead unhook the FormClosing handler before exiting, but the guard is local and leaves isExitConfirmActive and the handler as they are. A test should close the window and then check that the saved config still holds every setting key the data folder started with.

In the fallback of OpenUrlInSystemBrowser, the URL goes to IEXPLORE.EXE or xdg-open as one bare argument string. Document and backup paths now come through here too, and any with spaces would be split into several arguments. Wrapping the URL in quotes keeps it whole. A test should put a recording xdg-open first on PATH and check that it gets exactly one argument per request.